When OSD objects are saved in the config dialog, a row whose coordinates do not parse is quietly dropped. Only a log entry records it, and the dialog still closes with OK. Users lose that object without knowing. Saving should instead stop and tell the user which object is invalid, keep the dialog open, and leave the stored settings unchanged.

Right now btnSaveConfig_Click clears OSDObjects first and then appends one entry per grid row whose first cell has a value. If building a row's entry throws, the catch only writes a forced error log using the row's Tag and moves on. The dialog then sets DialogResult.OK and closes. The effect is a partial configuration saved as though it were complete, with nothing shown to the user. Since OSDObjects is emptied before the loop, bailing out inside the catch would not be enough on its own. It would still leave the property cleared or half-built.

So I build the string in a local variable and assign OSDObjects only after every row has gone through. In the catch I keep the log call, show an error message naming the row by its first cell value (which the user recognises), and return before DialogResult is set. The dialog stays open for correction and the previous OSDObjects value survives. A test should pin down two things. With one bad row, OSDObjects is unchanged and DialogResult is not OK. With all rows valid, the full concatenated string is saved and the dialog returns OK.